Hitting a shielded enemy currently does nothing to it. The hit is skipped entirely, so the shield never breaks, no break effect plays, and the target stays tagged. A hit on a shield should land with zero damage, still end the combo, and clear the target's tag.

Right now Attack() checks lInfo.mIsShielded before calling ReceiveDamage. When it is true, it calls EndCombo() and returns, so the target never hears about the hit. Any reaction on the enemy's side never runs, such as dropping the shield, playing the shield-break FX, or clearing its targeted beam. IsTargeted is also left set. The test expects all of these after a tap on a shielded arena spider: HP unchanged at 3, combo 0, shield inactive, not targeted, a Spider_SHIELD_BREAK FX playing and no Spider_TARGETED_BEAM.

The fix is to always call ReceiveDamage, passing 0 damage when shielded and 1 otherwise, and to clear IsTargeted right after. The combo-ending early return stays. That way the enemy decides how to react to a zero-damage hit on its shield, which is probably handled in the enemy code. I still need to confirm that ReceiveDamage with 0 doesn't stun the enemy or run its normal hurt path. Score and combo counting still only happen for unshielded hits. The test should also check that the spider can still be killed afterwards and that the enemy count drops to zero.